The main controller script has built up noise that makes it harder to read than it should be. Inside its own class it still spells out enum types in full, it calls `.transform` on fields that are already transforms, and the VR zoom and pan setters take a parameter with a vague name that says nothing about what the value means. I'd like this tidied up, along with similar leftovers in the related scripts, so the code states its intent plainly. App behaviour, serialized data and inspector wiring must not change at all. This is purely for readability and easier maintenance.

In MainController, the fields `cMode` and `cBodyZoom` are declared as `MainController.AppMode` and `MainController.BodyZoom`. `SetViewerData` assigns `MainController.AppMode.Viewer` in the same way. Because these enums are nested in MainController, the outer qualifier does nothing inside the class. `CaveModeCameraPivot` gets `Rotate` and `localPosition` called on it straight through `.transform`. `viewerPivot` already has `localScale` and `localRotation` set on it directly, so it must be a Transform. That makes `viewerPivot.transform.Find(...)` and the `.transform` hops on the cave pivot plain round trips back to the same object. `SetVRZoom` and `SetVRPan` both take `_num`. Inside each one it is the zoom factor (0 far, 1 near) or the pan factor that lerps the pivot between y -3.2 and 2.5. Nothing about the code is broken. The problem is that a reader has to work out, every time, things the names could simply say.

I keep the change mechanical. I drop the redundant enum qualifiers and the `.transform` calls on Transform-typed references, and I rename the parameters to `_zoom` and `_pan`. I leave field names alone, `cMode` included, even though they are terse. They are public and probably serialized, or read from other scripts such as SystemMetaData, so renaming them would touch scene data and callers for little gain. Renaming a parameter is local to the method. Unity's inspector event bindings point to a method by its name, not its parameter names. Callers that pass arguments by position are also unaffected, though I still need to check for any call that uses named arguments.

The edge cases are about keeping things equivalent. The types of `cMode` and `cBodyZoom` do not change, so whatever is stored for them is read the same way. The slider loops keep their inequality guard, so a slider callback that calls back into the setter still stops after one round. `vrPanVal` and `vrZoom` still hold exactly the incoming value. `.transform` on a Transform returns the Transform itself, so the rotate, the position lerp and the `Find("PanObject/ScaleAdjuster")` lookup act on the same objects as before.

The companion cleanups go with this. SystemMetaData uses `default(MainController.AppMode)` in two switch statements and in the `immediateSwitch` condition. It reads better as `MainController.AppMode.Menu`, with the comments reworded to say Menu is handled like AR. That swap only keeps behaviour the same if Menu really is the zero value of the enum, which it probably is, but I need to check the enum declaration before relying on it. The index comment there also needs fixing, because `_index` follows the chart's order and not SystemChoice's. Elsewhere there are similar small cleanups: `linePositioner` and the progress thumbs lose redundant `.transform`, the volume literals lose their parentheses, a stray double semicolon is removed, `new Vector3(1,1,1)` becomes `Vector3.one`, and PulsingButton's `mSprite` becomes `mWidget`, since it can hold a UITexture as well as a sprite.

Since nothing should change, testing should confirm that. The project must compile. Setting pan to 0, 0.5 and 1 should put the cave pivot at y -3.2, -0.35 and 2.5. Moving a zoom or pan slider should update the camera and leave the other sliders in sync without looping. Opening the viewer should still re-parent the system under ScaleAdjuster. The menu-mode paths in SystemMetaData should still take the AR branch and switch systems immediately.